Several screens load as bare shells when the player builds its scenes: the heroes panel, hero info, gacha, the shop's gacha row and the popups get only a controller and a view. Their views expect named child objects: cards, pages, buttons, texts, scroll content, prefab templates. They fail or show nothing when driven. The hero assets manager also has no per-hero idle animations. Each of these screens should come up with the objects its view uses, so that deck building, hero info pages, merging, ascending, summoning, the shop's summon rows and the gacha-info and affinity popups can actually be played and checked.

Today `ScreenScene` gives a screen its controller and view and nothing else. That is enough for screens whose views hold no references. It is not enough for `BuilderPanelHeroesScreenView`, `BuilderHeroInfoScreenView`, `BuilderGachaScreenView`, the gacha row on the shop main screen, or `PopupsScreenView`. Those views reach for many named children. The hero info scene only adds `pageGameObjects` straight under the view. The pages the view works with, though, live under a hero object, together with the name, rarity and stat texts, the exp bars, the heal and revive buttons and the page select buttons. So I need to replace those one-line entries with tables that build the tree the views read. I will keep using the `Children` helper, which creates named objects with the components I ask for.

Several things repeat, so a few small helpers are worth adding. Hero cards show up on two screens. Each card needs a `HeroCardControl` with an `Image`, a dead-state object holding its timer text, and a life bar holding its fill image, because the card toggles those. Prefab templates such as `heroCardControlPrefab`, `gachaShopRowPrefab` and `rewardControlPrefab` should sit under an inactive holder. That way the template never runs as a live object, and only its clones do. A helper for several differently named children with one component type keeps the long text and button lists readable.

The hero info pages need care. After creating them I look them up again by name under the hero object and index them: skills first, then upgrade, then ascend. The merge slots depend on `MaxCardsToMerge`, which I read from the view component rather than hard-coding, so the slot count follows the view. On the ascend page each skill gets its collectable background, icon and amount twice, plus a tooltip. In the gacha info loop I copy the loop index into a local before the listener captures it. Otherwise every button would open the popup with the index one past the last gacha.

`HeroAssetsManager` keeps its entries in a private field, `_heroAssetsReferences`, typed as a non-public nested `HeroAssets`. Reflection is the only way in without changing the manager. I build one entry for each `PoolManager.HeroType`, set its hero and an inactive idle prefab with a `SpriteRenderer`, and store it at index `(int)type`. That relies on the enum values being dense from zero, which I should confirm. The `Set` helper walks base types to find the field. If a field name is wrong, the failure should be loud and immediate rather than silent.

Filling these screens in will drive game code that was probably never exercised here. A few fixes belong with this work. The gacha reward panel should look up tier stats by the reward's `SubType`. `Ascend` should read the price before raising the rank, so that it charges the same amount the hero info shows and `CanPayAscend` checks. The skill sprite and analytics-name lookups should treat `Combat` skills like `Passive`, not return null, because the skills page now shows icons for them.

Tests should cover the following:
- each of these scenes loads and the views initialise without missing references;
- every hero type resolves to its idle prefab;
- each gacha info button opens the popup with its own index;
- ascending deducts the price of the rank being left;
- a won hero's stats come from its subtype;
- combat skills yield a sprite and an analytics name.